The HTTP output filter garbles non-ASCII text when a multi-byte UTF-8 character is split across two Write calls. Its bytes are decoded separately and turn into replacement characters. Characters split across buffer boundaries should come through intact, so formatted pages keep their accented and non-Latin text.

Right now HttpFormatFilter.Write creates a fresh UTF-8 Decoder on every call. The comment there even says it keeps no bytes between calls. Nothing guarantees that a caller splits its output on character boundaries. When a 2- to 4-byte sequence straddles two buffers, the trailing lead bytes of one call and the continuation bytes of the next are each decoded as invalid. That corrupts the text that reaches HtmlFormatter.

The fix is to make the decoder a field of the filter, created once, so its internal state carries the incomplete bytes into the next call. I still need to check that the rest of Write uses GetCharCount and GetChars without flush=true, because flushing would throw away the pending bytes. I also need to check that the count it computes is consistent with a stateful decoder. A test should write one multi-byte character split across two Write calls and assert that the formatted output holds the correct character.